When an item's on-board status changes, the chart border layer keeps showing the old state of that cell until something else forces a redraw. The cell should be redrawn as soon as its on-board status changes, so the chart matches the voyage plan list.

Today the OnBoardStatus setter stores the value and raises PropertyChanged for OnBoardStatus and OnBoardStatusStr. That suits WPF bindings, but the layer provider that draws ENC borders would have to subscribe through INotifyPropertyChanged and filter on property names to catch this one change. A plain event that hands over the item itself is simpler for a non-UI observer. I will add UpdateObservers as an Action<object>, raise it after the two PropertyChanged calls, and mark it [field: NonSerialized] like PropertyChanged, so serialising the item does not try to carry the subscribers.

The setter can fire on any thread. ENCBordersLayerProvider probably needs to hop to the viewer's dispatcher, which the new ThreadSafeRefresh extension does, before it refreshes the layers. The provider also has to subscribe and unsubscribe so it does not leak when cells are rebuilt. A test should pin down that setting OnBoardStatus raises UpdateObservers exactly once, with the item as the argument.